Several panels that FrmOffSetV1 drives each carry their own copy of the same load logic. That logic reloads on PreRender unless the panel is editable and its key is unchanged, records the loaded key, and reloads when CancelData is called. The read-only pay panel reloads on every PreRender and has no CancelData at all. The wanted outcome is one consistent behaviour across these panels. Every panel should keep user input while editing the same record, refresh when the key changes, and support CancelData, without each control repeating the logic.

The visa and pay-name panels each have a private LoadData that binds data and then stores GetLoadKey() in ViewState("strLoadKey"). Each also has a PreRender handler that calls LoadData when the panel is not editable or when the stored key differs from the current one. Each also has a public CancelData that simply calls LoadData. The read-only pay panel does its query straight inside its own PreRender handler. It never records a key and has no CancelData. UCActPayBase already holds the keys, bolEditable, GetLoadKey and the key helpers. So the natural home for this decision is the base class: make it MustInherit with a protected MustOverride LoadData. A private ShowData calls LoadData and then stores the key, and the base's PreRender and CancelData both call ShowData. Each subclass then only says how to read its data.

The pay panel's PreRender body becomes its LoadData override. Because it is presumably never editable, it still reloads on every PreRender. UCPayName keeps its own PreRender for the Enabled flags. I need to check that the base's PreRender handler runs before it, so the textboxes are filled first. Any other subclass of UCActPayBase now has to implement LoadData, so those still need a look. A test should check three things: editing with an unchanged key keeps typed values, a changed key reloads, and CancelData discards input on every panel.